When an online issuance requires a card read and the read fails, validation reports "nothing to validate" rather than an offline failure. The caller then cannot tell that the card read failed. The failed read should surface as OfflineFailureNotHandled all the way through Validate.

In the online delivery path with RequiresCardReadForIssuance, a false result from CardService.ReadItemsOnCard() leads this method to set _lastValidationResult to OfflineFailureNotHandled and call RestartValidation(). It then returns returnValue, which is still NothingToValidate at that point. The existing comment says Validate overwrites _lastValidationResult with its own combination of results. So the field assignment is lost, and the outcome that reaches the caller is the NothingToValidate return value. The fix is to return OfflineFailureNotHandled directly. I keep the field assignment so both places agree, and I rewrite the comment to describe the new behaviour.

How Validate combines this result with the others still needs a look. I have to confirm that OfflineFailureNotHandled is not masked when it is merged. A test should make ReadItemsOnCard fail in online mode and assert that Validate reports OfflineFailureNotHandled. It should also check that a successful read, and offline mode, behave as before.